In the integrator capture form, when saving the related page fails, both documents are rolled back and the form stays open with the error message. After the underlying problem is fixed, though, pressing save again does not write both documents back as new ones. The in-memory state should follow the rollback, so that a retry writes both the header and the related page.

Today the header save calls HeaderTable.AcceptChanges() unconditionally after running its inserts, updates and deletes. The header insert also stores the new NUM_DOC in dtEnc. When this runs inside SqlHelper's shared transaction and a later step fails, the database is rolled back but memory is not. The rows look unchanged, and the document looks as if it already has a number. A second save then probably does an UPDATE against a row that no longer exists, or skips the changes entirely. So the in-memory bookkeeping has to wait for the real outcome of the unit of work. CHKConnections needs Committed and RolledBack events, raised after the commit or rollback. When a transaction is joined, AcceptChanges should be deferred to Committed, and NUM_DOC should be reset to DBNull on RolledBack. Without a joined transaction the behaviour stays immediate. One thing to check is that these handlers are never removed, so whether they can pile up across saves still needs a look.

The existing test forces the related page's table to be missing and asserts the rollback. I'll extend it. It recreates the table with CLS_MAESTRA.CreateTabEnc using the related book's Id and TemplateId, clicks bar_Revision_Merge again, and asserts that exactly one row exists in each table with Folio "P-2" and Direccion "Calle 2".